The WebView renderer's form-capture and re-post flow misbehaves in several ways. Captured forms are sometimes posted to the wrong URL when other requests are intercepted while the capture script runs. Overridden navigations load twice, once without our headers. Cookie values containing "=" are cut short. A failed or non-success post still goes on to load the target as if it worked. A relative redirect from the server is loaded as a bare path. Posts should go to the URL that started the capture, navigations should load once with headers, and failures should be logged and stop the flow.

Right now the request-interception method assigns `_currentUrl = url` for every request it sees, and `OnReceiveValue` later posts the script result to `_currentUrl`. The existing comment even admits that the target is whichever URL was intercepted last, not the one that started the script. Between `EvaluateJavascript` and the callback, images, scripts and XHRs keep flowing through interception and overwrite the field, so a sensor edit or alert resolution can be posted to a stylesheet URL. I'll stop assigning the field for every request. Instead I'll set it right before each of the three `EvaluateJavascript` calls: sensors, trigger alert capture and report location. Those calls probably already run on the UI thread, since `EvaluateJavascript` needs that, so the assignment and the script start together. Passing the URL through the callback would be cleaner, but `this` is the single `IValueCallback`, so a per-call wrapper would be a bigger change than the field.

In the URL-loading override, the portal branch calls `view.LoadUrl(url, headers)` and then returns false. That tells the WebView to go ahead and load the original request itself. So the page loads twice, and the second load lacks the Authorization and `X-Brirevan-Agent` headers. Returning true says we handled it, which matches what the method does.

The cookie copy splits each `name=value` on every "=". A value with base64 padding or an embedded "=" loses everything after the second segment. Splitting into at most two parts keeps the whole value. The `keyValue.Length > 1` check still skips fragments without "=", so that logic stays the same.

The post path has no error handling around `PostAsync`. A network failure throws out of an async callback, where nothing meaningful catches it. Worse, a 4xx or 5xx response falls through to the code that sets the post-success flag and loads `urlToLoad`. The comment says that flag is for a successful post, so it shouldn't be set after an error. I'll wrap the post and the read in a try/catch that logs and returns. After that, if `IsSuccessStatusCode` is false, I'll log the status code and return before any of the success handling. The `.Result` on reading the body stays as it is. It's inside the try now, so read failures are caught too.

For the `window.location = '...'` response, the code strips the prefix and quotes and loads what's left. If the server returns a relative path, `LoadUrl` gets something that isn't a URL. I'll resolve it with `Uri.TryCreate` against `uri`, which is probably the Uri built for the post earlier in the method; that still needs a check. An absolute redirect resolves to itself, so it isn't affected. I'll trim first because whitespace around the extracted string would break parsing. If TryCreate fails, I'll keep the stripped string so the behaviour is no worse than now.

Tests should pin each of these down. While a capture is pending, several other requests go through interception, and the post must still target the sensor, alert or report URL. A portal navigation should return true and cause exactly one load, with headers. A cookie like `token=abc==` should reach the container with the value `abc==`. A 500 response, and a thrown `HttpRequestException`, should both log, not set the flag, and not load anything. A `window.location = '/alerts'` response should load the absolute URL on the posted host. An absolute redirect should load unchanged.